In this test host, the ad manager is created at startup, before any game interface or GameManager exists. Its start-up reads that interface (banner request), so ads misbehave. Banner, native and full-screen ads should start correctly from the first game scene, without duplicates, and should still skip paying players.

Right now StartUp roots MobileAds right after FastStart, well before the menu, the message panel and the GameManager are built. MobileAds.Start and RequestBannerAd read the game interface, so at that point there is nothing for them to read. GameManager also expects the ad manager to be awake when it first uses it. The fix is to create the MobileAds root in the first-game-scene setup, just before the GameManager is made. That way it wakes with the interface in place and stays alive for the whole run.

Because that setup may run again, I guard the creation with MobileAds.mobile_ads == null. This keeps the existing singleton and avoids a second ad manager. Creating it lazily from GameManager would be an alternative, but that hides the ordering.

A test should play levels 19 to 22 and check three things. Banners should appear from level 20. A single full-screen ad should fire after three completed levels. A purchaser (purcu seeded) should see no ads at all.